The project file tree has two faults. Folders in the same folder don't come out in name order: a second subfolder can land in the wrong place next to its sibling. Adding a new file or folder while a file at the root of the tree is selected doesn't reliably put the new item at the root, as it should. Both should work: sibling folders sorted by name and shown before files, and new items created beside a selected root-level file. The tree is how users browse and manage their project, so it needs to be predictable.

In the tree sorter, when the first node is a folder (image 1), I subtract an offset scaled by the root node count, and when only the second is a folder I add it. When both nodes are folders, the first branch always fires, so the comparer says "x before y" whichever way round it is called. That is not a consistent ordering, and the order of sibling folders depends on the sort's internals. The fix is to apply the offset only when exactly one of the two is a folder, so two folders fall back to plain name comparison, just as two files do.

For adding a file or folder, the handlers treat a selected file as "use its parent folder". A root-level file has no Parent, so that path probably goes wrong. Rather than special-casing later code, I route a selected root file, meaning no Parent and a dot in its text, into the same branch as "nothing selected", which adds "/newfile.d" or "/NewFolder" at the root.

The tree-operations test should pin both fixes. Under /src I create a third subfolder, "zzz", next to "tools", and expect "/src/tools" before "/src/zzz", with both ahead of "/src/main.d". With "/app.d" selected I add "c.d" and a "docs" folder and expect them at the root: "/docs" before "/src" among folders, and "/c.d" among the root files between "/b.d" and "/start.d". After the later remove and delete steps, "/docs", "/src/zzz" and "/c.d" must still be in the tree.